The scripted walkthrough that plays the level and logs the drill's state hides too much. When the pick-up meter is inactive, the log prints only "hidden" and drops the fill amount, so I cannot tell whether the meter was reset or still holds a partial fill. The run also opens with an idle half second and a "waiting" line that adds nothing. I want every log line to show both whether the meter is visible and its fill. The run should start straight with drilling, and that step's label should say "drilling".

Today `Show` builds its meter text with a conditional. If `drill.pickUpImg.gameObject.activeSelf` is true it prints `fillAmount` to two decimals, and otherwise it prints the word "hidden". That makes visibility and fill one value, and the fill is lost exactly when it matters most: after leaving a rock or after the meter fills up, I want to see whether `fillAmount` went back to 0 or kept its value. Probably the meter can also be visible at a fill of 0 after completion, and the current output cannot show that clearly. Reading `fillAmount` on an inactive object is harmless, so I print both every time: "meter shown" with the flag, then the fill. I keep the rest of the line (rotation, `reachCount`, active destination index, arrow, UI cleared, `isLevelFinish`, privacy flags) and only rewrap the string pieces.

The script currently plays 0.5 s with no input and logs "waiting" before it sets `VehicleStandardInput.Drilling`. Nothing touches a rock during that wait, so the line only records the idle start state. I drop it and rename the next label from "drill button" to "drilling", since that step now opens the run. The rest of the sequence stays as it is, from the rock contacts and the cutter through the privacy policy buttons, and so does the `Drill` helper.

The `Level` fixture is also changing how it creates hidden objects: it sets `activeSelf = false` in an initializer instead of using a helper. The script reads the privacy link's and panel's `activeSelf`, so those still need to start out false for the log to read the same. The detailed behaviour (meter fill, shattering, effects going off on leave) belongs in the unit tests, which check the effect flags and `fillAmount`. This script only needs to run through and print readable state.